When I generate a detracciones payment batch under a lote number that was already generated and linked to its bank charge, the screen correctly refuses it with "El lote … ya se generó y está vinculado a su cargo del banco. Usa otro número de lote." But the payment file for that lote on disk has already been overwritten with the new selection. The file that matches the bank charge is lost, and a later upload to SOL could send the wrong deposits. A refused batch must leave the existing payment file exactly as it was.

In `DetraccionesComprasViewModel`, the batch-generation path builds the file content, warns if the name is not the one SOL accepts, and then calls `File.WriteAllTextAsync(destino, contenido, Encoding.ASCII)`. Only after that write does it read the saved lote record through `ReadJsonAsync<DetraccionLoteGuardado>(LotePath(PerTributario, lote))` and throw `InvalidOperationException` when that lote is already generated and linked to its bank charge. The comment right above the check says a generated lote must not be replaced by accident, but the file is replaced before the code ever asks.

So the problem is ordering, not logic. The guard does fire, and the message reaches the user. But it runs after the side effect it is meant to prevent. `destino` is probably built from the lote number, so reusing the number points at the same file. The fix is to move the ASCII write below the guard, so that a refusal stops before any file is touched. The write then sits just before `SaveLoteUsedAsync(lote)`, which already runs after the guard. The name warning can stay where it is. It only sets `LoteMessage` and `LoteMessageIsError` and has no effect on disk.

I considered other options. One is to write to a temporary file and rename it after the check. Another is to read the old content and restore it inside the catch. Both add more code for no gain, because the check depends only on `lote` and `PerTributario`, which are known before the write. Moving the write keeps the existing comment and exception as they are. The first generation of a fresh lote still writes its file exactly as before. Regenerating a lote that exists but is not linked also still writes, because the guard does not throw for it.

There is an edge case in the name warning. When it has already set `LoteMessage` and the guard then throws, the user should end up with the refusal text, not the "Ojo" warning. The test asserts the exact refusal string in `LoteMessage`, which covers this in that scenario. I also need to make sure nothing between the old and new write positions depends on the file already existing. From the surrounding lines, the only step in between is the read of the saved lote JSON.

The test needs a period with detraccion-subject invoices. The shared `StartAsync` helper has a fixed proposal, so I give it an optional `Func<string, string>? proposalOf` that gets the generated RUC and falls back to the current text. The existing tests stay unchanged. The new proposal has F001-4 and F001-5 with a Detracción column. F001-4 is written into FENRINO. There is a bank movement "DETRACCIONES BN" of 142, which is the 12 % of 1180 rounded. The supplier profile is saved with code 037 at 12 %.

The test then generates the lote for F001-4 and keeps its number, file path and content. It loads the charge candidates and links the charge, asserting `LoteVinculado` and using `StatusMessage` as the failure text. Next it tries F001-5 under the same lote number. The test must check two things: the exact refusal message in `LoteMessage`, and that the file still holds the F001-4 content. The content check is the one that fails with the current ordering. Cleanup deletes the per-RUC SUNAT folder, the same as in the existing test.